In the particle component that sizes its effect from the bomb radius, the local holding the computed start size is called `bombRadius`. It actually holds the radius multiplied by a particle-size modifier, so the name misleads readers. Rename it to describe what it holds, with behavior unchanged.

In OnEnable, the component first returns early if GameSettings.getSettings() is null, leaving the authored size alone. Otherwise it takes the bomb radius from game settings and multiplies it by Settings<PowerupSettings>.Instance.bombRadiusParticleSizeModifier. It stores the product in a local named bombRadius and assigns that to the ParticleSystem's startSize. The product is a particle size, not a radius. Anyone reading the startSize assignment could think the raw radius is being used and the modifier skipped.

I'll rename the local to particleSize at its declaration, its assignment and its use. No other lines change. The early return, the computation and the startSize target all stay exactly as they are, so runtime behavior is identical. This matches the naming cleanups going on in the related particle classes. The variable is local, so nothing outside this method refers to it. No new test is needed beyond checking that the file compiles and the effect still scales with the bomb radius.